The GPIO pin toggle control, and several other files, no longer build now that the `DortaTor.Argo.Common` namespace they import is gone. The toggle must still follow both the pin's level and its GPIO feature model's Enabled flag.

The control's setup subscribes itself to the `GpioPinViewModel<K>` and then to `viewModel.HasGpioFeatures` so the toggle follows the feature's Enabled flag as well as the level. The file still imports `DortaTor.Argo.Common`, which several files are dropping together, so that using has to go here too. Once it is gone, the second `AddSubscriber(this)` call probably no longer resolves cleanly. The control likely implements subscriber interfaces for both the pin view model and the feature model, so the compiler cannot tell from `this` which one is meant.

I'll remove the stale using. I'll also name the type argument as `IHasGpioFeaturesModel<K>` on the feature-model subscription. Casting `this` would also work, but it reads worse and hides the intent. The first subscription, to `viewModel`, I leave unchanged. I still need to check that any other file calling `AddSubscriber` with a subscriber that implements more than one interface gets the same treatment. A test should confirm that the toggle updates both when `Level` changes and when the feature model raises a change to Enabled.